The error reporting in the mic calibration sequence, and in the other inspection sequences, passes bare numbers as the error type to the sequence-error call: 9 when the device answers FAIL and 0 otherwise. Nothing at the call site says what 9 or 0 means, and the values are repeated at many call sites. Some sites also carry scattered numeric casts. The wanted outcome is that every call states its error type by name, so the code is readable and consistent. The reported codes must stay exactly the same. The 0.5 dB rounding step also uses a misleading variable name that should describe what it holds.

In the mic calibration flow, each sub-step (numbered 1, 2, 3, 5 and 6 under `EnumOrderFR.MIC_CALIBRATION`) reports a failed command through `NtdErrorCodeFR.SequenceError`. The third argument is `sendCmdResult.RSC == EnumResultStatusCode.FAIL ? 9 : 0`. The fourth is the response argument length on FAIL and 0 otherwise. The message is "RSC = " followed by the status. The same ternary with literal 9 and 0 appears in the other sequence files: the scan, Wi-Fi, Rx test and AP-connect paths. In the AP-connect path the values are also wrapped in `(UInt16)`, `(Int16)` and `(Int32)` casts.

The problem is readability and consistency, not behaviour. A reader has to know by convention that 9 means an NG result and 0 means a functional error. The same convention is copied by hand at every site, so one typo would report a wrong code and nobody would notice. I want each site to name the meaning. The natural names are `NtdErrCode.EnumErrorCode.ERRORTYPE_NG` for the FAIL branch and `ERRORTYPE_FUNCERR` for the other branch, cast to `int` because the call takes an integer there. This matches how the first argument is already written as `(int)NtdErrCode.EnumOrderFR.MIC_CALIBRATION`, so the call reads uniformly. Before relying on these names I have to confirm that the two members carry exactly 9 and 0. The whole point is that the emitted codes do not change, and downstream logs or the test station probably match on the numbers.

I considered a small helper that maps an RSC to an error type. The code leans toward that, because the two ternaries are identical everywhere. But a helper would hide the argument order and add an indirection for a one-line choice. Naming the enum at the call site is the smaller, clearer step. In the AP-connect path the explicit casts add noise, so I plan to drop them and pass plain integer literals and `result.responseArgument.Length`. I still need to check that `SequenceError` accepts `int` for those parameters, so that removing the casts does not change which overload is picked or break compilation. While touching that path, the temporary `adress` used only for `MP_SetSSID` can be inlined. The other sequence files need the same substitution so the convention holds project-wide. The unrelated local renames in the Rx test are in the same spirit.

In the adjustment-value calculation, the variable `rounded` is computed as `adjust_val - Math.Floor(adjust_val)`. That is the fractional part, not a rounded value. I rename it to `fraction` so the bucket comparisons (0.3, 0.8 and so on) read as thresholds on the fractional part. The comparisons and the resulting `adjust_val` stay exactly as they are.

One thing I notice while renaming: a value minus its floor lies in [0, 1). So the two branches that test for a negative fraction can probably never be taken. That is worth a separate look, because negative gains may not round the way the comment about 0.5 dB steps suggests. It is out of scope for a naming change.

Tests should pin down that nothing observable moves. On a FAIL response, `SequenceError` must still receive 9 as the error type and the response argument length. On any other non-OK status it must receive 0 and 0, with the same sequence and sub-step numbers and the same "RSC = " message. For the rounding, a handful of `amp_target`/`amp_input` pairs whose fractional dB falls in each positive bucket, and exactly on the 0.3 and 0.8 boundaries, should yield the same adjusted values as today.